When "repeat" and "hard restart" are both switched on, a tune does not seem to advance after the set number of repeats. The hard restart appears to reset the play count, so playback may never move on to the next tune. Hard restart should relaunch the same tune for each repeat and then continue to the next tune once the repeats are done.

In the repeat handling, when HARDRESTART is set, the code kills the player process through KillProcess and launches the same row again through PlaySid. Only after that does it increment intTimesPlayed. PlaySid starts each tune's play count at 1. So every hard restart throws away the repeats already counted and sets the counter back to 1 before the increment. The counter probably never gets past the value reached right after the first restart, so the repeat limit is never hit and the tune keeps restarting. I could stop PlaySid from resetting the count, but that reset is right when a new tune starts. Changing PlaySid would affect every caller. The smaller fix is local: save intTimesPlayed before the kill-and-relaunch and put it back afterwards, so the increment that follows counts the restart as one more repeat.

The test should set a manual play time of 2, repeat times 2, and hard restart. It should play a tune and wait for intSidPlayProcessID to change, which proves a restart happened. It then checks that intCurrentTuneInDataGridView is still 0 and waits for the index to reach 1. That shows the tune restarted and then moved on.